In the MinNong lesson, pressing the Type6 button passes None for both sounds to the playback call, even though the lesson has no narration for that button. The Type6 press should play nothing and go no further with sound. The other buttons should keep their narration.

In MinNong_ItemManager, Sound1 and Sound2 both start as SoundTypeEnum.None, and a switch on buttonType overwrites them for the buttons that have narration. Type6 has no case, so it keeps None for both. The method then always calls show.PlaySound(Sound1, Sound2), and for Type6 that is a request to play None. What PlaySound does with None still needs a look, but at best it is a wasted request and at worst an error.

I'll guard the call so it runs only when Sound1 is not None. I could add a Type6 case or an early return inside the switch instead, but one guard at the call site covers any button the switch doesn't handle. Checking Sound1 is enough only if every case sets it; I should confirm that no case sets just Sound2. I'll also update the comment to say why Type6 stays silent. A test should press Type6, see no sound start and no exception, and check that another button still plays its narration.